The booking service needs to keep working with the reworked booking parse helper, whose load method now expects the caller to choose a mode. This call site must make that choice explicitly. Any FlightType references in this service must resolve unambiguously to the shared enumeration.

Right now this service builds a BookingServiceHelper and calls ParseAndLoadBooking with just the parsed JObject. After that, the passenger helper from the DependencyService parses the same content on its own. Per the comment, a failure in any of these helpers goes to the outer catch, which returns the server's first error. In the wider rework, ParseAndLoadBooking takes a boolean as well. I pass false here and write it out, so the intent at this call is visible instead of resting on a default the helper might or might not offer. I still need to check what the flag controls, to confirm that false is right for this path. Parsing the content once per helper stays as it is, and so does the error path through the outer catch.

The same rework probably brings a second type named FlightType into one of the namespaces this file imports. I add an alias next to the existing ones (LegSsr, LegClass, InfantFee, PassengerFee). It pins FlightType to the enumeration in MobileAbstractions.Utilities.Enumerations, which is cleaner than fully qualifying every use. I still need to check that each FlightType member used in this file exists on that enum. A test should pin down two things: retrieving a booking through this path still loads the booking and its passengers, and malformed content still comes back as the server's first error.